When a report definition's XML leaves out the ReportType tag, the report is loaded as an ActiveReport. Most new definitions are web reports, so authors have to state the type every time or they get the wrong renderer. An omitted ReportType should mean a web report.

Right now the report loader reads ReportType with ProviderUtilities.GetTagOrDefault and falls back to ReportType.ActiveReport when the tag is missing. Explicit values still win, since the fallback only applies when the element is absent. So the fix is to change the fallback to ReportType.Web. I don't want to rewrite existing definition files or add a separate "default type" setting, because the GetTagOrDefault fallback is already the single place where the default comes from. The parameter loader has the same issue: ParameterType falls back to SqlFilter and should fall back to User. I'll change both defaults together so a minimal definition behaves consistently.

The risk is stored definitions that relied on the implicit ActiveReport default. They will now load as Web, so I need to check the existing configs and add an explicit ReportType where that matters. A test should load a definition with no ReportType tag and assert Web. It should also load one with an explicit ActiveReport tag and assert that the value is kept. The same two checks apply to ParameterType.